The device-logs scheduling code handles an empty last-run value in two places. An inline fallback sits inside the expression that builds the scheduled run time, and the same fallback is applied to the variable again further down, next to the employee-sync one. This duplication is hard to read, and the raw last-run value can be used unchecked in between. I want the empty-value fallback for the device logs' last run applied once, before any use of the value, with scheduling behaviour unchanged.

Right now `HwDateLastRun` is read from `objDataCollectorService2.DeviceLogsLastRun`. It is then used straight away to build `HwLogsLastRun`. That expression carries its own inline fallback: if the value is null or whitespace it substitutes "2016-04-01", strips the "Last Run at " prefix, takes the date, appends `DeviceLogsScheduledTime`, and formats as "yyyy-MM-dd HH:mm". Only later, just before the `SyncEmpLastRun` fallback, is `HwDateLastRun` itself overwritten with "2016-04-01" when empty. So the same default lives in two spots, and between them the variable still holds the raw, possibly empty value. Anything in that stretch that reads `HwDateLastRun` probably sees the wrong thing. I still need to check whether any code there actually does.

The cleanest fix is to move the existing `IsNullOrWhiteSpace` check up so it runs immediately after `HwDateLastRun` is assigned. Then `HwLogsLastRun` can call `Replace` directly on the variable without the ternary. I prefer this to keeping the ternary and dropping the later check. The later code, presumably the day-difference comparison that the comment describes, depends on the variable itself being defaulted, not just the derived string. The explanatory comment moves with the check. At the old spot I leave a short note that the remaining block is the same fallback for the employee sync's last run.

On edge cases, `Replace` no longer needs a null guard because the check now runs first. A null value is caught by `IsNullOrWhiteSpace` before `Replace` is reached. A non-empty but unparsable value still makes `Convert.ToDateTime` throw, exactly as before. A test should pin down that an empty or whitespace last-run gives `HwLogsLastRun` equal to "2016-04-01" plus the scheduled time. It should also confirm that a prefixed value like "Last Run at …" keeps its date with the scheduled time substituted.